The main menu can list only friends' lobbies, not the Steam friends themselves. We want a friends panel that shows each friend's presence: online, away, busy, snoozing, playing this game, and any joinable lobby they are in. When Steam is unavailable, the list should simply be empty.

Today AppRoot exposes ListSteamFriendLobbiesAsync and passes it straight to _steamLobbyService. Nothing gives the menu the friends list with presence, so IMainMenuApp needs a new method and AppRoot has to implement it the same way, by forwarding to the service's friend listing. I am keeping AppRoot as a thin pass-through and not building presence here. The Facepunch service already has lobby listing and session state, so it can match each friend's lobby against the joinable lobbies and flag the friend who is in our own lobby. NoSteamLobbyService returns an empty list, which covers the "Steam missing" case.

While I am in this file, the SteamLobbyCreateRequest call site has to switch to the renamed arguments FriendsOnly and Password. The record probably changes elsewhere, so that rename needs checking against it. A test should confirm that AppRoot returns exactly what the service returns, including the empty list from the no-Steam service.